When two slow-motion trigger boxes sit next to each other (as in Level11Android, with a second box right after the first), walking from one into the other while time is still slowed leaves things wrong after slow motion ends: the theme music stays quieter than before and its pitch and time scale do not return to their pre-slow-motion state. The heartbeat sound can also start the next slow motion at a leftover volume. Leaving slow motion should always restore the audio and timing from before any box was entered.

Entering a box records the current time scale, the theme's pitch and volume as the "saved" values, then divides the theme volume by 1.5. That works for a single box. But if another box is still triggered when the player enters a new one, the current values are already the slowed ones. The new box saves those, divides the volume again, and on the way back restores only the reduced state. So the theme never gets back to full volume or its original pitch. The heartbeat has a similar issue: when time scale climbs back to 1, the code stops `audioHeartbeat` but never resets its volume, so whatever volume it was left at probably carries into the next slow motion.

The code already keeps per-box values in `savedTimeScales`, `savedPitchs` and `savedVolumes`. So the fix is this: after taking the current values, check whether any other box is triggered. If one is, copy that box's saved values instead. The chain then always points back to the state from before slow motion started. I could skip saving altogether when another box is active, but copying from the other box fits the existing per-box storage. For the heartbeat, I'll record its volume once at startup, next to the `AudioHeartbeat` lookup, and put it back when time scale snaps to 1.

A test should use the two adjacent Level11 boxes. Enter the first, then the second, then leave. Afterwards, time scale should be 1 and theme volume and pitch should be back to their starting values. The heartbeat should be stopped and at its initial volume. If several other boxes are triggered, the last one found wins. That should be fine, since each of them should already hold the original values.